Several everyday jobs in the main window misbehave. After adding a movie that is already in the collection, the program should not stay marked as busy. The random rotations never seem to show the last entry. The fanart strip should eventually draw every backdrop in the folder, and the six blooper boxes should show all six videos when exactly six are indexed. Closing the main window should leave the tree state saved on disk. Each of these should be fixed where needed and covered by the job tests, so that regressions show up at once.

I start with the add-movie flow. When a title is already present, the user sees the "already present" dialog, but the job can finish with PRG_Busy still set. Other actions that check the flag then act as if a job were still running. The existing test checks only the dialog text. I add an assertion that PRG_Busy is false right after the duplicate add. The form code clears the flag before the final Show_Wait_Panel call on both the normal path and the error path, so the assertion should hold whichever way the job ends.

The rotations are the subtler problem. The fanart strip and the blooper boxes both pick entries at random. My reading is that the upper bound of the pick probably excludes the last index, so the final file or video is never drawn. I still need to confirm that in the picking code. I could fix the pick and trust a reading of the code, but an off-by-one in random code does not show up on a single run. I want a test that exercises it directly.

For the bloopers, I write a Bloopers.txt with the "#freemoviedb.bloopers#" header and exactly six id|0|id lines, then call Refresh_VideoList. With six entries for six boxes, every entry has to appear, including the last. I compare the sorted tags of PB_Bloopers_1 to PB_Bloopers_6 with the ID list, so the test does not depend on which box gets which video. For the fanart, I point DB_PATH_Images_Backdrop at a temporary folder holding five small JPEGs and click PB_Rotate_Fanart_Click thirty times. I collect the file names from the tags of the four PB_RND_IMG boxes and expect all five names to appear. The test is probabilistic. With four of five files drawn per click, thirty clicks should make a miss vanishingly rare unless the pick is biased against one file, which is exactly the failure I want to catch. The original backdrop path is restored in a Finally block so later tests still see the normal folder.

The filter test already covers highlighting, "Movie not found" and clearing. I extend it to close the form. I delete TreeState.xml, call Form_TvDB_FormClosing with a user-closing FormClosingEventArgs, and assert that the file exists again. The closing handler probably sets PRG_Exit, so I reset that flag in a Finally block, or the remaining tests would run as if the program were shutting down. I rename the test so that it also says it clears.

Some related work lands alongside this. Label_Bloopers_Indexed_Click now clears videoLastUpdate itself, so the scrape test no longer has to. The crop and full wallpaper menu items are swapped back to the right meaning, and the image test checks for the empty bands. Open_Page becomes shared so that it is no longer private to the donate form. None of this changes what the job tests need to pin down: the busy flag is cleared, every rotation entry is reachable, and the tree state is written on close.